Code that works with an order (cylatroAuftrag) has no simple way to get the most recently created invoice. Each caller has to sort the invoice list itself and handle orders that have no invoice yet. One accessor is wanted that never returns null, so callers don't repeat this or trip over an empty list.

Today cylatroAuftrag exposes Rechnungen, a lazily filled list of cylatroRechnung. That is all a caller gets, so anyone who needs the latest invoice has to pick it out by hand and handle the empty case. The other pieces being added alongside (batch loading of orders by key, pick-list positions per Bestellung) suggest that some reporting or processing over several orders is coming. That work will probably want "the current invoice" for each order. I'll add a read-only property that orders Rechnungen by kRechnung descending and takes the first. I treat the highest key as the newest, which assumes keys are handed out in increasing order. When there is no invoice, it returns a fresh cylatroRechnung, so callers can check kRechnung against 0 instead of checking for null. Returning null would push null checks onto every caller.

This needs System.Linq. The property loads Rechnungen on first access, which is probably one query per order, and that is worth keeping in mind for batch use. A test should check that an order with several invoices returns the one with the highest kRechnung, and that an order with none returns a non-null object with kRechnung 0.